Many source files import namespaces they never use. This file pulls in CommunityExpress, its Serialization namespace, and a number of CydeTia namespaces such as AI, Network, Users and several UI/HUD ones. That clutters the headers, hides the file's real dependencies and adds needless coupling between subsystems. The unused imports should go, with behaviour left exactly as it is.

This file's using block references CommunityExpress, CommunityExpress.Serialization, CydeTia.Gameplay.Buffs.Statuses, Particles, Skills.Paths, the AI and AI.Potentials namespaces, Graphics.UI and UI.Menus, CydeTia.Network, Util.Spatial, CydeTia.Users and GUI.HUD. Nothing in the file appears to use types from these namespaces, so the directives are probably leftovers from earlier code. The cleanup covers other files too, such as the MissionManager and ClientManager partials and an EventSystem.Actions file, so this is one pass over the codebase and not a fix to a single file. I am keeping the directives the file still needs: Entities, Factions, Buffs, Items, EventSystem and its Triggers, Actions and Bonuses, Graphics.ThreeDimensional and Models, Util, DataStructures, GUI and DialogueSystem.

The approach is to remove directives one at a time and rebuild after each, not to trust an IDE's "remove unused" pass blindly. The main risks are extension methods, whose namespace only matters at the call site, and a simple type name that resolves differently once a namespace is gone. If two namespaces defined a type with the same name, removing one could silently change which type binds. No behaviour should change, so the test is a clean compile of the whole solution, followed by the existing tests passing unchanged.